The bounds that WeightedColorSet computes from its color samples are probably wrong when the samples do not surround the origin: the box seems to stretch to include a point that was never sampled. Both the plain box and the box in the set's own axes should tightly fit the samples.

GetTransform computes `box` lazily, guarded by bit 1 in `flags`. It starts from `Bounds32.Empty` and then walks `samples.Items` up to `samples.Count`, probably growing the box by each sample. The box in the local basis from `GetAxis(0..2)` and `Matrix3.FromAxes` does the same into `local`. My guess is that `Empty` is a zero-sized box at the origin rather than a true identity for union. If so, growing it always pulls the origin in, so a cluster of bright colors gets a minimum of zero, and the transform built from these bounds is skewed.

I will start both loops from an inverted box instead, with min at the largest value and max at the smallest, so the first sample sets both ends. I could instead seed from the first sample and loop from index one, but that needs an extra branch for zero samples in both loops. The inverted seed treats every count the same. With no samples, though, the box stays inverted, and whatever reads it may need a look. Other code that accumulates from `Empty` probably has the same bug and should be checked.

A test should use samples that all lie strictly inside the positive range. It should assert that the box min and max equal the per-component extremes of the samples, not zero. It should check the local-axis box the same way.